In the standalone program (no SolidWorks open, working on a document through the document manager), applying notes to a model's stored annotation view saves them against a sheet number derived from the entry's position in the list, with no view name. The view's notes end up on the wrong entry. Saving to a model's view should store them as the add-in does, so both tools read back the same data.

When the selected entry is a non-pending standalone sheet, ApplyNotesFromUI sets sheetNum to SelectedNoteSheetIndex + 1. That works for drawing sheets, which PopulateNoteSheetList lists as sheet n at position n-1. But after the numbered sheets the list also holds stored view names, and for those the position-based number is meaningless. In the _swDmDoc branch the placeholder passed to SerializeXMLDwgNotes is always empty, so no view name is ever written. The add-in writes a model's view as index 0 under its view name, so I want the same here. Sheet entries are named by their number, so when thisSheetName parses as an int I keep the position rule. Otherwise I use 0 and pass NoteSheetList[SelectedNoteSheetIndex].SheetName as the placeholder. I prefer this to adding an entry-kind flag because the name already tells the two kinds apart.

Reading has to agree. The load code needs to pick the selected entry's block when there is no open document, rather than matching on SelectedNoteSheetIndex + 1. Tests should check two cases: a numeric entry still serializes with its position-based number, and a view entry serializes with index 0 and its name. A view whose name is purely numeric would be misread as a sheet, which is probably rare but is worth a look.